The face, edge and vertex getters on this body class still pick subentities with the Xt solid masks and the old point member. Those no longer match the geometry types the class builds against. Faces should be picked by surface types, edges by curve types and vertices by the point type, so these calls keep working.

Right now GetFaces passes EntityGeomType.XtSolidFaceMask to GetSubentsByMask, GetEdges passes XtSolidEdgeMask, and GetVertices passes Point. The body is now backed by the engine's modeller (Pelvira.Engine.NativeSolidBody) rather than an Xt solid. So the Xt-specific masks probably no longer describe what the body holds, and the enum probably uses the k-prefixed names now. I could keep the Xt mask names as aliases, but that ties the subentity query to one modeller. Selecting by geometry category, with kSurfaceEntities, kCurveEntities and kPoint, states the intent directly. I will reword the summary comment to match.

I still need to confirm that kSurfaceEntities and kCurveEntities cover every surface and curve type the old Xt masks matched. Otherwise some faces or edges would quietly drop out of the results. Any other code that uses XtSolidFaceMask, XtSolidEdgeMask or Point probably needs the same update. A test should build a simple box body and check that each getter returns subentities, with the expected counts if the engine reports them.